The pay buttons on the menus do not read the way the game shows them: a money price comes out in Chinese numerals ("十二$") instead of digits ("12$"), and nothing checks what the skill-unlock or pet-purchase buttons display. Money prices should show in digits, and the menu tests should pin down each button's caption, its coin price and icon, and its money price.

Today the harness never creates a PriceManager, so ButtonPayConfig probably falls back to the Chinese-price path. That is why the PayTests case currently expects "十二$". Setting up PriceManager at startup with IsChinesePrice off, kept alive through DontDestroyOnLoad, gives the digit form the real game shows. I will also start GPManager next to it. PayTests then expects "12$". Its test for GetChinesePrice must turn IsChinesePrice on itself, because it should no longer depend on that default. The screen printout in InputLines should list each shown pay button's caption and prices too, so a run shows what a player would read.

In MenuTests I will add a case that opens the level map, taps level 1 and opens the skill panel. It checks that m_buttonPay reads "解锁", that the coin object is active with "X2000" and the icon_gold sprite, and that the money object is hidden. After closing that panel, it opens a pet the player does not own and finds the CustomPassUI button. That button must hide the coin object, show the money object and read "12$".